The EntryItemType enum gives each alias of the same master its own number: Kmk, Kamoku, KmkId and RefKmk, and likewise for Hojo, Bu and the others. A caller can name a master one way and the callee another. Today those two names do not compare equal, and switches must list every alias. The aliases for one master should be interchangeable, so either name means the same master.

Right now every member of EntryItemType has its own integer. AllocationBasisId is 1 while AllocationBasis is 0, and Kmk is 12 while KmkId is 13. A caller may pass RefKmk and the receiver may test for Kmk, and the equality check fails. The column-name switch in the data access layer only works because it lists every alias as a separate case label. I want each alias to be defined as its canonical member: KmkId, Kamoku and RefKmk become Kmk; HojoId and RefHojo become Hojo; BuId, Bumon and RefBu become Bu; and the Id and Kmk variants of AllocationBasis, AllocationCalculatedItem and FeeClass become their bases. I'm aliasing the members to the base names rather than repeating the numbers, so the numbers can't drift apart. I'm adding a comment so nobody "fixes" the duplicates later.

Once aliases share a value, any switch with case labels for two aliases of the same master stops compiling. So the column-name switch must keep only Kmk, Hojo and Bu, and every other switch over EntryItemType needs a look. Anything that stores the numeric value, or calls ToString/Enum.GetName on an alias, changes meaning and needs checking too. A test should assert that KmkId, Kamoku and RefKmk each map to "KmkId", and that RefBu and Bumon map to "BuId".